Table extractions loaded from a saved definition file are numbered from 0. The engine's table slots count from 1, so each loaded table is off by one against the engine. Loaded tables should carry 1-based indices, and a test should guard this.

When the reader loads a definition, it gets the table count with Common.ReadExpectedSingleNumber. It then builds each TableExtract with the loop counter, so the first table gets ComTableExtractIdx 0. The engine numbers its table slots from 1, so every table read from a file points at the slot before the one it means. The first table may even point at no slot at all. The simplest fix is to pass cnt + 1 into the constructor. The comment that says "0-based position" has to be corrected too. I keep the loop itself 0-based because it also drives the count against numtable. I still need to check whether tables created by other means, not read from a file, already start at 1. I also need to check whether anything downstream subtracts one to make up for the old value.

In the existing round-trip test, the definition holds a single table extraction. I'll add an assertion there that rt.ComTableExtractIdx equals 1. I'll put a short note beside it saying the engine's slots count from 1, so the expectation is clearly deliberate and not a guess. That assertion pins the start of the numbering. A file with several tables would also show that the indices run on consecutively from there, but the current fixture has only one.